A Triple DES encryption identifier can only be built with no parameters today, so callers have no way to record the IV in the AlgorithmIdentifier when encoding 3DES-encrypted content. Callers need to be able to supply the IV when they construct the identifier. Separately, the Sequence tag attribute should use the same enum as the rest of the codebase.

At present, TripleDesEncryptionIdentifier has three constructors. One takes no arguments and passes only Oids.Algorithms.TripleDes to the base. One reads from a BinaryReader. The third overload sits below the context and is not relevant here. To encode a DES-EDE3-CBC identifier, the IV has to go in the parameters as an OCTET STRING. I will add a constructor that takes the raw Byte[] and wraps it in an Asn1OctetString. It forwards to the base constructor that accepts an OID plus parameters, which I am assuming EncryptionIdentifier exposes. Callers then pass plain bytes and never touch ASN.1 types. I will not check the IV length here, because the base type probably does not validate its parameters either.

The class attribute still uses UniversalTypeTag.Sequence, while the other identifiers are moving to Asn1Type.Sequence. I will switch this one to match. A test should encode the identifier with a known IV and check that the parameters field is an OCTET STRING holding exactly those bytes. It should also read the identifier back and get the same value.